The Toporail import, export and import-settings commands fail silently. If an alignment, kilometre alignment or point import throws, or the export or style import fails, nothing tells the user. They are left with a partial or empty result and no idea why. Users want each failure reported with its message, so they can see what went wrong and act on it. The imports should still run independently of each other, and the cursor must still return to normal afterwards.

Right now each command handler wraps its work in bare catch blocks. The import runs three separate trys: alignment objects, kilometre alignment objects and point objects. Each has an empty catch, so one kind failing does not stop the others. The export has a catch whose only content is an "IGNORE" comment. The import-settings call to ImportStyles.Execute has an empty catch too. In every case the override cursor is reset to Arrow after the try, so the cursor is handled correctly. The only thing lost is the exception itself.

I want to keep the structure exactly as it is. That means separate trys for the imports, and the cursor reset falling through after the catch. I'll change each bare catch to catch Exception and show ex.Message in a System.Windows.MessageBox. Each box gets a caption naming the command: "Toporail Import", "Toporail Export" or "Import Settings". I'm not rethrowing, and I'm not moving the reset into a finally. Showing the message and continuing keeps the independence between import kinds, and the reset still runs as it does now. The comments that say errors are silent or swallowed need updating to match.

With three import trys, one bad file could produce up to three message boxes. I accept that because each box names a different failure. The export itself is also being changed to drop a failed record, log it through Event and keep going. So probably fewer exceptions reach this handler, and the box is only for failures that escape the export. A test around the handler's box is awkward to write. The export-side tests probably cover the underlying behaviour better: a missing group or kilometre alignment is left out, the rest is written, and two error entries are logged.